Two sound settings are not honoured. Turning music off in the settings panel does not survive a restart: the music plays again at the next launch. The effects switch changes its icon but does not silence any sound effects. Both switches should actually take effect.

On the effects side, the click handler on `Effect` flips the sprite and the panel's own `IsEffectOpen`. It never touches `Global.IsEffectOpen`, which the players check before playing a sound, so the switch is cosmetic. I'll copy the panel flag into `Global.IsEffectOpen` at the end of the handler, so both branches update it, and replace the comment that describes the old gap. On the music side, `SoundManager.Awake` reads the stored preference into a local `num` that is never used. `Start` then tests the static `SoundOn`, which starts at 1, so music always plays. I'll have `Awake` assign the stored value to `SoundOn` and pass 1 as the default, so a first launch with nothing saved still plays music.

The panel reads the same key with no default, and the comment saying a missing key reads as 0 goes. I still need to check whether a value is stored before that read, or the icon and the music could disagree on a fresh install. Tests should pin down three things. After toggling music off and relaunching, the `AudioSource` should not be playing and the volume icon should be `VolumeClose`. With effects off, a beetle stomp should still score but play no sound. Turning effects back on should make the stomp audible again.